This dock manager code has naming problems that make it harder to read and maintain. The loaded config reader is called an XML string reader even though it is a stream. Timers are built through a throwaway temporary before being assigned to fields. The adapter loop uses a vague variable name. Worst of all, the null-argument exception in the common configuration path names a parameter that does not exist. The goal is clearer names and an accurate exception message, with no change in behaviour.

Right now the constructor calls `configs()` and keeps the result in `xmlStringReader`, then hands it to `XmlSerialization.Load<ConfigHolder>`. The name suggests a string reader. Renaming it `configStream` fits better, though I should still check the delegate's return type. The startup method builds each timer in a local `_timer`, starts it, and only then copies it into `timer` or `menuItemsTimer`. The same local is reused for the second timer, so it is easy to misread which one is which. Assigning straight to the fields does the same thing more plainly: the same handlers (`timer_Tick`, `MenuItemsTimer_Tick`), the same intervals of 20000 and 2000, and both still started. The one difference is that each field now holds its timer before `Start`, which changes nothing here.

In `FindDocContent` the loop variable `kv` looks left over from iterating a dictionary. `Adapters` yields objects with a `PersistString` and is returned as a `DockContent`, so `adapter` is the honest name. The loop logic stays the same.

The real defect is the `ArgumentNullException` thrown when `commonFileName` is null. It reports "xmlFileName", which misleads anyone reading the exception. I'm passing the literal "commonFileName" rather than restructuring anything. A test should call that path with null and assert that `ParamName` equals "commonFileName". That call sits inside a try block, so I should check whether the surrounding catch swallows or wraps the exception before writing that assertion. Nothing else needs to change.